Materials that reference an internal medium write the medium's name raw into `internal_medium_name`. Elsewhere, names go through the exporter's name conversion. This means a medium whose Revit name has awkward characters is written unconverted, in both the reference and its own definition in the Indigo scene. The reference and the definition must always use the same converted name so Indigo can resolve the medium.

Right now two material XML writers in this file, one of them the one that writes `transparent`, build `internal_medium_name` by concatenating `this.medium.name` as it is. The medium definition writes its own `<name>` element the same raw way. The rest of the exporter passes material names through `MaterialExportHelpers.convertMaterialName`. So once one side of the medium link is converted, the raw side stops matching. If that mismatch happens, Indigo probably either cannot find the medium or reads the XML badly when the name has reserved characters. I could sanitize `medium.name` once when it is assigned. However, other code probably uses the display name, so I'll convert at the point of output instead, like the other writers do.

Both sides of the link have to change together. That means both `internal_medium_name` sites here and the medium class's `XML()` name output. I still need to search for any other place that emits a medium name. A test should export a medium with spaces or punctuation in its name and assert that the material's `internal_medium_name` equals the medium's `<name>` exactly.